In the spectrum plot code and the waveform plot code, several local variables have names that say the opposite of, or something unrelated to, what they hold. The flag that is set when a typed axis limit fails to parse is called as if the user had chosen a range. The margin variables are named for Y minimum and maximum but really hold the X and Y padding. Flags passed to the FFT and plot helpers are named after features they do not control. Anyone reading or changing the range and margin logic is misled. The names should match their roles, and plot behaviour must not change.

In updateSpectrumPlot, when auto-zoom is off, the four range text boxes are parsed with float.TryParse. Any failure sets userChosenRange to true. Only when it stays false are the parsed values copied into minX, maxX, minY and maxY. So the flag really means the user's range is invalid, the reverse of what its name says. Later, `spectrumPlot_autoZoomMenuItem.Checked | userChosenRange` decides whether margins are applied and the limits written back to the boxes. Read with the current name, that looks as if a user-chosen range gets auto-padded, which is wrong. I'll call it invalidUserRange so both the parse branch and the margin branch read the way they behave.

The margin pair is worse. minYMargin is always 0.0f and is only ever used on minX and maxX. maxYMargin gets 1.0f when the Y span is under 0.1, otherwise 0.1 times the span, and it pads both minY and maxY. These are plainly an X margin and a Y margin, so I'll name them xMargin and yMargin. The comment above them already describes X getting no padding and Y getting 10% or ±1, with the -60 to 0 dB becoming -66 to 6 example. It refers to minYMargin by name, so that reference has to follow the rename. The rest of the comment stays.

Two flags are passed positionally, so their names have to be judged against the callee. linearFreqAxis is passed as the third argument to Calculations.calculateFFT in both the loaded-file loop and the processed-audio loop. I'll call it simplifiedFrequencyResponse, which is probably what that parameter controls; I still need to check the calculateFFT signature to confirm before settling the name. refreshNow is passed to the plotter call right after the antialiasing flag, and I'll call it showLogo, again on the assumption that this matches the plotter's parameter at that position, which I need to verify. In the waveform drawing code, showAdvancedLabels is passed to drawCurves right after the y values, and I'll rename it clearPlot on the same basis. Its value stays true. The literal true that appears later in that call stays untouched.

I'm deliberately renaming rather than restructuring. I could also invert userChosenRange into a validUserRange flag and flip both conditions, or fold the dead zero X margin away. Either would touch logic and invite mistakes in code whose only problem is readability. Keeping every value, every condition and the non-short-circuit `|` identical means the change is purely about names.

The edge cases are the ones the logic already has, and they must keep working. If one box parses and another doesn't, none of the typed values are used, and the auto limits with Y padding get written back over the bad text. A Y span below 0.1 gets the fixed ±1 pad. With auto-zoom on, the text boxes are ignored entirely. Since only identifiers change, none of these paths should move, but I'll check each use site so no occurrence keeps the old name and nothing silently binds to a different variable.

Nothing here changes output, so a test should pin the behaviour the new names describe. With auto-zoom off and one limit box holding non-numeric text, the plot should use computed limits padded by 10% of the Y span, and the boxes should be rewritten with those numbers. With all four boxes valid, the typed values should be used unpadded. A Y span under 0.1 should produce exactly ±1 of Y padding and no X padding. Both spectrum call paths and the waveform plot should render as before.